Workouts can carry estimated-heart-rate controls, but the segmentation ignores them. There is also no way to build segments for a workout whose target is measured in pulse. Calories for a segment can be estimated only from console type, speed and resistance or incline. There is no heart-rate-based estimate, even when the workout plans a bpm for that stretch.

Segmentation should accept pulse-targeted workouts. Each segment should carry the heart rate planned for it, or nothing when none is planned. A segment's calories should also be estimable from that planned heart rate and the user's weight, age and sex.

Today the segmenter picks a segment factory from the target type. Seconds uses WorkoutSegment.FromSeconds and Meters has its own case, and a Pulse target has no case of its own. The loop walks the controls and tracks running incline, relative resistance, mps and stroke rate. When a control's offset moves past the last one, it closes a segment with the values in force before that control is applied. EstimatedBPM controls never change any of that running state. The only per-segment calorie estimate, EstimateCaloriesByConsoleType, works from speed and resistance or incline.

For Pulse I reuse FromSeconds. A pulse-targeted workout is still laid out over time, and the offsets are probably seconds, though that is worth checking where Pulse workouts are built. I add a running currentEstimatedBpm that starts at 0 and is updated when an EstimatedBPM control arrives. Because segments close before the control is applied, the bpm lands on the segment that follows, the same as the other values. I stamp it on both the intermediate segments and the trailing segment that runs to targetValue.

WorkoutSegment needs an EstimatedBpm property. I make its setter internal rather than widening every factory signature and the buildSegment delegate, which all share one shape. Its documented default is 0, meaning none is planned. The new extension EstimateCaloriesByEstimatedHeartRate falls back to CalorieFormulas.DefaultHeartRate whenever EstimatedBpm is not positive. It then calls CalorieFormulas.HeartRate with the segment's seconds, the bpm, and the user's kg, age and sex. I still need to confirm that DefaultHeartRate and HeartRate exist in CalorieFormulas with those parameters.

Tests should pin down four things:
- A bpm control at offset t affects only segments starting at or after t, and segments before any bpm control report 0.
- The last segment keeps the final bpm.
- A Pulse target yields time-based segments.
- The calorie estimate uses DefaultHeartRate when EstimatedBpm is 0 and the planned bpm otherwise.

A Resistance control must still throw as before.